Code that draws borders and gradients uses style names our drawing enums don't have: Flat, Flat1Pixel, Thin3DRaised, Shadow, Flat2Pixel, Linear, VerticalCentered and others. Those callers don't compile, and stored settings using those names can't be parsed. There is also no name for "no sides". I want these names accepted as other names for the border and gradient styles we already draw, so existing code and settings work without new drawing code.

Today `Sides` is a flags enum starting at `Top = 1`, so "no sides" can only be written as a cast zero. I will add `None = 0`. The border style enum ends at `Etched = 13`, and the gradient style enum only knows `Normal`, `TriangleBump` and `SigmaBellBump`. These are probably `SimpleBorderStyle` and `TwoColorLinearGradientStyle`, which the new `SimpleBorder` and `TwoColorLinearGradient` use. Each foreign name matches a look we already draw. The one-pixel flat and thin names draw as `Solid`, `Flat2Pixel` as `DoubleSolid`, the thin 3D names as `RaisedInner`, and `Shadow` as `SunkenInner`. For gradients, direction comes from the angle, so `Linear`, `Solid`, `Vertical` and `TopLeftToBottomRight` all blend like `Normal`, and `VerticalCentered` peaks in the middle like `TriangleBump`.

So I make them enum members that share the existing values rather than new values. New values would need new branches in every drawing switch and would give the same pixels anyway. `ArrangeTopAndLeftSides` maps to `None`, so combining it with a style adds nothing. On its own it equals `None`, and `SimpleBorder.Draw` probably returns early for that, drawing nothing. Shared values have costs. `ToString` may print an alias instead of the main name. `Enum.GetValues` returns repeated entries, which could show up in designer drop-downs and still needs a look. A switch can't list both an alias and its target as cases. Tests should check that each alias equals its target, that `Enum.Parse` accepts the new names, and that `Sides.None` is zero.